UI windows ask the input layer for the close key and the mouse wheel axis under many different names. Some are Escape, Cancel or eq_escape. Others are MOUSE_Z, ScrollWheel, MouseScrollwheel, uis_scroll or WHEELMOUSE. The mission journal should use the same single close binding and wheel axis as the other windows, so close and scroll behave consistently and can be rebound in one place.

In Update, the mission journal checks Space or Key.Escape and then closes either the item popup or the journal. The rules are that Escape closes in any state and Space closes only when the state machine reports 1. The scroll handler reads Axis.MOUSE_Z, clamps it to [-1, 1] and subtracts up to 75 from pointScroll.y. The windows in the other files each spell these inputs differently, and I'm standardizing on Key.CANCEL and Axis.MouseScrollWheel. I switch only the identifiers here. I leave Space, the bSendPacket/bSlideFlag/IsSysPopUp guards and the 75-per-notch scaling exactly as they are.

I still need to check that ConfigurableInput defines CANCEL and MouseScrollWheel and binds them to Escape and the physical wheel. Otherwise the journal silently stops closing or scrolling. I also need to search for any remaining uses of the old enum names, probably in windows not yet touched, before removing them. A test should pin down three things. Pressing the cancel binding closes the open item popup first, and then the journal. Space still obeys the state-1 rule. One wheel notch moves the list by 75.